The map screen tests carry clutter. The class summary is a long paragraph retelling how screens get opened. Assert.NotNull checks follow calls to GameRun.Started, which already fail when the screen never starts. Comments narrate what the next line plainly does, and there is an unused using directive. The sibling screen test classes are getting the same tidying. The aim is shorter tests whose assertions are the ones that matter.

In MapViewsTests the summary above the class spells out how the program opens screens, with CREAT_GAME_OBJ, prefab paths and view names, and the login that makes disciples. That is really a note about the shared setup, not about setting out and the map, so I'll cut it to one line. After clicking obj_btn_map, the test takes the map screen from GameRun.Started and then calls Assert.NotNull on it. GameRun.Started probably already fails the test when the prefab never comes up, so that null check adds nothing. I need to confirm that in GameRun before I drop the check. If Started can return null, then removing the assert would hide a failure.

The line about the player reaching the event through the map service repeats the TriggerEvent call right beneath it, so it can go. The Google.Protobuf using looks unused here, but the build will confirm that. None of the behaviour under test changes. The Assert.Null on SetOutUI(Clone) and the RunUntil on the typed label stay as they are. The other screen test classes have the same pattern, so I'll apply the same trimming to them so the suites read alike. The assertions that remain should still pin down what each screen does. A test that fails to open a screen should still fail, now inside Started itself.